When the phone is held tilted, the board's yaw and pitch limits are not respected: the board rests just past a limit every other frame instead of stopping at it. Tilt should clamp cleanly and hold at the limit for as long as the tilt is held.

In TitlAround, localRotationnnn accumulates Input.acceleration scaled by num. The limit checks then read base.transform.localRotation.eulerAngles, which still holds last frame's applied angles, because the new angles are probably only written to the transform afterwards. So the test judges stale angles. When it fires, it writes vector2 with y at 64.9f, but the next frame's accumulated value gets applied past the limit. The test then sees 64.9 and lets it through, and the following frame catches it again. A held tilt alternates across the limit.

The simplest fix is to assign this.localRotationnnn to localEulerAngles before any limit test, so the checks act on this frame's angles. The in-limit clamp then stays in place while the board rests there. I will reword the 64.9f comment to match. The pitch branch probably relies on the same read, so I need to check it too. The play test after a held tilt should tighten to yaw below 65 or above 295, and pitch below 25 or above 295, with z still 0, and drop the old one-degree slack.